The shared base for the networked tests still carries hand-rolled raw-HTTP helpers: JSON GET and form-POST wrappers and a value encryptor. The scene tests now exercise the server through the game's own client calls, so these helpers are leftover weight that suggests a second way of talking to the server. Trim the base so it only offers what the tests actually rely on.

Right now `NetTest` offers `Encrypt`, which turns an int into a base64 string using `key` with PKCS#1 padding. It also offers `Json`, which completes an `Http` request, asserts there is no error and parses `responseText` into a `JsonNode`. On top of that sit `Get` and `Post`; `Post` builds a url-encoded form from name/value pairs and posts it to `Game + endpoint`. The daily and name/rank tests now set up server state with `Net<T>` around `GameNet` calls such as `GetDaily`, `UploadDailyScore`, `PostUpdateName` and `UploadPass`, and they drive the scene through `GameScene.Build()`. That probably leaves no caller for these helpers, and keeping them would let tests bypass the client's real request format. I'm deleting them outright rather than leaving them unused, because they duplicate what `GameNet` already does.

With the helpers gone, `System.Text` and `System.Text.Json.Nodes` have no users, so those usings go too. `System.Security.Cryptography` stays because `key` and RSA setup still need it. `Wait`, `Complete` and the data-directory cleanup remain as they are. I still need to search the other test classes for any remaining `Get(`, `Post(`, `Json(` or `Encrypt(` use before dropping them. There's no new behaviour to test here: the suite should compile and the existing daily and rank tests should keep passing unchanged.